In the wall-selection code of AccurateDrawShareMathods, the length label on each 2D wall is held in a local variable with the generic name `componentInChildren`. This happens both where a selected wall's label is enlarged and moved, and where selection is cleared and the label is put back. The name says nothing about what the object is, so these blocks are harder to read and review than they should be. I'd like the variable in both places to have a name that clearly says it is the wall's label. Behaviour must not change at all.

In two places the code fetches the `UILabel` under a wall's 2D object with `wall2DObj.GetComponentInChildren<UILabel>()` and keeps it in a local called `componentInChildren`. When a wall is selected, the code null-checks the label, sets its localScale to twice `DrawRoomScript.drawRoomScript.numScale` on all three axes, and moves it to y = -5 with x kept. When selection is cleared, the scale goes back to `numScale` and y goes back to 10. The name only echoes the method that returned the value. Right beside it sit `wallPoint` and `wallPoint2`, which do say what they hold, so the label stands out as the one unclear name.

I'm going with `wallLabel` in both blocks, so the select and clear paths read alike and the same object has the same name in each. Each declaration is local to its own block, so the rename is confined to each declaration, its null check, and its two transform assignments. I'm not pulling the label lookup into a shared helper, and I'm not caching `numScale`. Either would be a structural change, and the aim is only readability. The two blocks also handle scale and position differently, so a common helper would need parameters and would add little. I'll make sure the new name doesn't shadow or clash with any other variable in the enclosing scopes. The nearby code still needs a quick look for that before I settle on it.

Nothing else is affected, since these are locals. The null check, the values -5 and 10, and the factor of 2 all stay exactly as they are. A test, if one exists, should check that selecting a wall sets its label to double scale at y = -5, and that clearing puts it back to `numScale` at y = 10. Any test that already covers this should still pass unchanged.